A few spots in the WiMAX soft-panel code use fully qualified namespace names and a redundant cast where the short form is already in use elsewhere in the file. This makes the register-name panel info class and the IF path button setup noisier than needed. I want these spots made consistent with the rest of the file, with behaviour exactly unchanged.

Right now RegisterNameOneOfNMenuPanelInfo takes its data as Agilent.SA.InstInterfaces.IDataDictionary. Its OneOfNParameter property looks up Agilent.SA.Measurements.VSA.NameStringMeas.EqualizeReg. The IF path button casts BranchStyle.AutoOneOfN to Enum before assigning it to ButtonStyle. Nearby code in the same file already uses IDataDictionary-style short names, such as _dataDictionary.SafeGet<IBooleanParameter> and IParameter. So the file probably already imports these namespaces, and the long forms are leftovers. The (Enum) cast does nothing useful. A value of an enum type converts implicitly to System.Enum, and ButtonStyle cannot be typed as BranchStyle, since an Enum does not convert implicitly to BranchStyle and the assignment would not compile. So dropping it compiles to the same assignment.

I keep the base class name Agilent.SA.UI.VSA.Common.RegisterNameOneOfNMenuPanelInfo fully qualified. The derived class has the same simple name, so shortening it would make the class appear to inherit from itself. The short names are the risk. I still need to confirm that the usings for Agilent.SA.InstInterfaces and Agilent.SA.Measurements.VSA are present. I also need to confirm that no other imported namespace declares an IDataDictionary or NameStringMeas that would make the reference ambiguous. A clean build is the real test. The equalizer register panel and the IF path button should behave as before.